The database settings dialog offers no way to choose whether the grids show their database ID columns. Users want an "IDs anzeigen" option that is remembered between sessions and takes effect as soon as the dialog closes. Today the ID columns cannot be switched on from there.

Right now EinstellungenDBFrm reads several values from My.Settings when it loads, including the tab index, the SQL command and the backup path. It writes them back in the OK path alongside the CSV indices and the AutoBackupIndex. Nothing there covers the ID columns. I add a checkbox, IDCheckBox, backed by a ShowDBID setting. I load it next to BackupPath and save it next to the other OK-time assignments. That way Cancel discards the change exactly as it does for SQLTextBox. Keeping it in My.Settings, and not in per-grid column state, lets one switch drive all grids.

The dialog alone does nothing visible. MainFrm's DatenbankToolStripMenuItem_Click has to reapply LadeGridSettings to the Kunden, Messorte, Messungen and Messdaten grids after ShowDialog. I need to check that LadeGridSettings actually consults ShowDBID for ID columns. The test should tick the box and press OK. It should then reopen the dialog, untick the box and cancel. It must confirm that the box showed True, that ShowDBID is still True, and that Messdaten's KUNDENID column is visible.